Our database model classes describe foreign-key navigations with association attributes that carry extra descriptive arguments: relationship kind, constraint key name, back-reference name and a back-reference flag. The mapping library we use no longer supports these arguments, so the models either fail to build or produce a wall of warnings against it. Every association across the model classes, including the nine template links on the auto-message parameters model and their counterparts on the template model, should keep working exactly as today. Queries, joins and nullability must not change, and no navigation property may be renamed.

Today each navigation on the auto-message parameters model carries an Association attribute with six arguments. ThisKey, OtherKey and CanBeNull describe the join: for example, FkTrAutoMsgParamsEmTemplate1 joins TmTransOnDeliveryPayment to EtId and may be null. The other three, Relationship = ManyToOne, KeyName naming the FK constraint and BackReferenceName naming the collection on the other side, are descriptive. The matching collections on the template model have the same pattern, with Relationship = OneToMany and IsBackReference = true. The same shape repeats across many other models, such as the rule-word, job, email-source, registration-data, auction and item-error links.

The problem is that these descriptive properties are probably no longer part of the Association attribute in the version of the mapping library we target. As far as I understand it, the query translator builds joins only from ThisKey, OtherKey and CanBeNull. Relationship, KeyName, BackReferenceName and IsBackReference were metadata the translator did not need. So the right fix is to stop setting them, not to work around the build failure.

I considered keeping the information somewhere else, for example in a custom attribute or a lookup table of constraint names. Nothing in the runtime reads it, so that adds upkeep for no behaviour. The constraint names already appear in the summary comments on most properties, such as FK_em_RuleWord_em_Rule and FK_tr_AutoMsgParams_em_Template1_BackReference. That is enough for anyone tracing a property back to the schema. I also prefer not to suppress warnings, because that would hide the next real incompatibility. I trim each attribute down to ThisKey, OtherKey and CanBeNull and leave everything else as it is.

The details I need to protect are the join columns and nullability. The auto-message template links are easy to mix up: suffix 1 is on-delivery payment, 8 is the delivery-address change, and the unsuffixed TrAutoMsgParamsemTemplate goes through TmTransPayment. The existing summary explains that ordering. Since property names and ThisKey values stay exactly as they are, it remains accurate. CanBeNull has to survive untouched everywhere: true on the template links and false on links such as EwRule, LgUser and AeParent. It decides between inner and outer joins, so changing it would quietly change result sets. The job model's BackReferenceName used nameof(SlUser.JbJobslUsers), a compile-time reference. Dropping it means nothing in that attribute ties it to the SlUser collection anymore, which is fine because the collection declares its own keys. Some summaries, like the one on TrAutoMsgParamsemTemplate about searching by key name, mention names that will no longer appear in the attribute. They deserve a look afterwards.

The change has to reach every model with these arguments, not only the files I touch first. Otherwise the build keeps failing on the remaining ones. I also need to check whether anything reads these attribute properties through reflection, such as diagnostics or schema tooling, since that code would lose its data. Whatever produces these model files probably needs the same adjustment, so the arguments don't come back on the next refresh. That still needs a look.

For tests, I want to pin down that loading FkTrAutoMsgParamsEmTemplate1 through FkTrAutoMsgParamsEmTemplate8 and TrAutoMsgParamsemTemplate each joins on its own column to EtId as an outer join. I also want to confirm that a missing template yields null instead of dropping the parent row. From the template side, each back-reference collection should return exactly the parameter rows pointing at it through the matching column. For a required link such as AnAuction or IeParent, a query should still produce an inner join. A plain build of the model project with warnings visible should show none of the old association complaints.